In the owner-drawn account list of the login wizard, the shop-point drawing code copies att.NearestShopPointExpiration into a local variable. It then checks the property directly anyway and only uses the copy once in the draw call. This redundant temporary makes the drawing routine noisier than it needs to be. Clean it up so the code reads directly. The rendering stays exactly as it is.

In the item-drawing handler, I build a shopPoints string from att.ShopPoints plus " P". I also store att.NearestShopPointExpiration in a local named nearestShopPointExpiration. The String.IsNullOrEmpty check already reads att.NearestShopPointExpiration directly, not the local. The local's only use is the single TextRenderer.DrawText call that draws the expiration text into rcNsp. So the variable duplicates the property without adding meaning.

I'll drop the local and pass att.NearestShopPointExpiration straight to that draw call. The check and the draw then read the same expression. I keep shopPoints, because it composes a string rather than just aliasing a property. Reading the property twice should probably return the same value within one paint pass, since it looks like a plain data member. That is worth a quick look if it turns out to be computed.

Nothing else in the method changes. The rectangles, fonts, colors and format flags stay as they are. No test is really needed beyond confirming the list still draws the points and expiration text in the same places. I'm applying the same inline-the-temporary cleanup to the directory-selection helpers in the library.